The console walkthrough checks players and items in the level, but never exercises the damage analyzer mod. I want a step that starts the main game, lands a bullet on an enemy's head and prints what the on-screen label shows. It should show the label right after the hit and again once the display time has passed, so the readout and its timeout can be checked at a glance.

The script currently ends after its "002" lines, which list each player's held item and pack ammo and what lies in the level. Nothing in it calls into the enemy damage path, so a broken hook or a label that never clears would go unnoticed here. I'll add a "003" section that starts the main game so the display exists. Then I'll build a Dam_EnemyDamageBase whose Owner is an EnemyAgent with EnemyDataID 20 and which has a "Chest" limb and a "Head" limb typed as Weakspot. That needs the Enemies namespace imported. I'll call BulletDamage with 12 damage and a precision multiplier of 2.5, reusing the agent variable the earlier part of the script should already define. I need to confirm that variable is in scope.

Then I'll step the player loop 25 times at 0.1 seconds each, about 2.5 seconds in total, and print GUI.Drawn only on frames 1 and 25 to keep the output short. Each label prints its rect position and its text, with newlines swapped for " / " so each frame stays on one line. If nothing is drawn, it prints "nothing drawn". Frame 1 should show the name, hit part and bar. The tests put the timeout a little above two seconds, so frame 25 should probably print nothing. That is the timeout behaviour this section is meant to make visible.